The boss network relay forwards synced target and movement state to the avatar under the wrong avatar event IDs, TargetChanged and TargetVelocity. Those names no longer match the event set the avatar switches on, TargetPos and MovementUpdate. Remote copies of the boss therefore do not react to target or movement changes as intended. Make the relay raise the events the avatar actually handles.

When the synced Target changes, the relay copies ownerRelay.photonPlayer.state.Target into _targetEventData. When Movement changes, it copies the state into _velocityEventData. Each value then goes through _EventResponse, cast from BossAvatar.AvatarEvent. The avatar's event switch handles AvatarEvent.MovementUpdate, which now triggers BossGeometry.AnimationEvent.VelocityUpdate, and a target case that aims _weapon and triggers BossGeometry.AnimationEvent.TargetPos. So the relay should raise MovementUpdate for movement and TargetPos for the target. TargetChanged and TargetVelocity probably no longer belong to the enum, or no longer map to those cases. The rotation callback calls SetSyncRotation directly, so it needs no change.

The fix only swaps the enum members. The payload types stay Vector3EventData-style, and the early return on a null ownerRelay stays as it is. I still need to check that no other sender uses the old names. A test should drive a Target state change and confirm that the avatar's TargetPos branch fires, with the weapon targeted at that value. It should also drive a Movement change and confirm that VelocityUpdate gets the movement value.